Three things go wrong when parsing RTF with embeddings. Text at the end of a document that ends inside a hidden run is lost. An embedding's inline value written in its XML description is never picked up, so the embedding always spills into the Body part. A control word that belongs to an existing embedding, such as a nested mcobj, is ignored. All three should parse correctly, with no lost text or misattributed content.

In OnStop, when the input ends while _fillingCustomsQueue is set, only ProcessCustomsQueue runs. The documented behaviour says that path does not flush _fragmentBuffer afterwards, so any text the replay leaves in the buffer is dropped. The other branch of OnStop probably flushes already. I'll call ProcessFragment(null) after the replay and update the summary to match. A test should end a document inside a hidden run and check that the trailing text reaches the output.

In the embedding XML reader, the value is read only when reader.HasValue is true on the element node. For an element node that is probably never true, so Value stays unset, closed stays false, and the embedding always continues into Body. I'll drop the HasValue condition: for any non-empty element, read the following text node. When its end tag does not come next, closed stays false as before, and empty elements stay untouched. Tests should cover an element holding text, an empty element, and an element whose end tag does not follow the text.

In Process_TTCreateEmbedding, the early return on _embedding != null comes before the group-level checks. A nested word such as mcobj, which is a property of the embedding and not its type, is then probably never handled once the embedding exists. I'll move that check after the group-level branches, so it only stops a second embedding being created at _ttEmbeddingGroupLevel. A test should put an mcobj in a nested group after an embedding is created.